The product query search focuses the wrong row: an exact product-code match is overridden by a later mnemonic match. An empty search jumps to the last row with a mnemonic. Pressing 确认 on an order with no lines throws. The search should keep an exact code hit, an empty search should move nothing, and 确认 with no lines should do nothing.

Today simpleButton_query_Click loops over all of proList and never leaves the loop. Each hit sets gvData.FocusedRowHandle, so the last hit wins. An exact productId match at a low index is replaced by any later row whose mnemonicCode contains the text. An empty textBox1.Text is contained in every mnemonic, so the focus jumps to the last row that has one. I'll break out of the loop on an exact productId match. I'll also only test the mnemonic when the text is not empty. Later mnemonic hits still override earlier ones, and that is the behaviour I keep for text search. Contains stays case-sensitive.

The confirm handler indexes GetSelectedRows()[0] with no check. An order with no lines has no selected row, so the index fails. Returning early when nothing is selected is simpler than inventing a default row. The later grid sync would be meaningless for an empty order anyway. The test should open an order with no lines, click 确认 in ProductQuery, and assert the dialog stays visible with no exception. Other amount formatting changes are going in alongside.